Several small helpers in MyLib and the Extension class store a result in a throwaway local and then return it on the next line. The variable adds nothing and makes these one-liners noisier to read. The helpers should return their expression directly, with no change in behaviour for any caller. The same cleanup is wanted in similar helpers elsewhere.

Three methods follow the same pattern. The two-argument PullingObject overload forwards to the three-argument overload with true and stores the result in new_obj before returning it. GetOutSide computes a point past positionTarget along the line from position, putting it in a local named vector. LogString joins hours, minutes and seconds through GetStructTime into a local named a. None of these locals is read again or changed before the return, so each return can simply take the expression. Evaluation order and types stay the same. GetOutSide still divides by the distance a, so coincident points behave exactly as before.

I am keeping each expression as it is rather than tidying further, for example removing the string.Empty prefix in LogString or guarding the division in GetOutSide. Those are separate decisions and could change output or behaviour. The same inline-return cleanup applies to the language getter, GetLayerMask and GetCostUpgradeExp in other files. Existing tests, if any, should pass unchanged. A quick check that LogString formats a known TimeSpan and GetOutSide returns the expected point would pin this down.